The asset market valuation page's code-behind clutters its calls with casts that restate types the calls already return, for example casting the permission check to bool and the detail data to DataTable. As part of a cleanup across the pages, these redundant casts should go, so the code reads plainly and behaves the same.

On load the page stores SetPermissions("A/E") cast to bool in savePermission, which then drives btnSubmit.Visible. When binding the grid it casts objc.SelectData(key), where key is the upid plus "|inter", to DataTable. I read both casts as noise: the sibling pages get the same cleanup, dropping DataTable casts on SelectData, int casts on InsertData, UpdateData and DeleteData, and string casts. That points to the data layer's methods probably returning those types directly. I still need to confirm that SelectData returns DataTable and SetPermissions returns bool, not object. If either returns object, removing the cast will not compile. That is why I keep the objc = (FamsData)GetInstance.GetClass(...) cast, since it is a real downcast.

Behaviour does not change. The Rows.Count check, the Save/Submit visibility and the key format all stay as they are. A build, plus a quick load to see Submit visibility follow the permission and the grid fill with rows, is enough verification.